The Wmbus terminal device classes name types as `Models.Devices.Types` or `Models.Events.Types` and rely on C# finding `Models` by walking up from their own namespace. If any namespace called `Models` sits closer to these classes than `AT.Models`, the names bind to the wrong place and the build breaks. These references should always point at the `AT.Models` types, with no change in device type or behaviour.

In the AT_Wmbus_18_AH `Device`, the `AssemblyDevice` attribute and the `Type` override both say `Models.Devices.Types`. The class lives in `AT.Communication.Devices.Wmbus.Terminals.AT_Wmbus_18_AH`. The compiler looks for `Models` in each enclosing namespace before it reaches `AT`, so a `Models` namespace or type anywhere along that chain would win. That is probably why this needs attention now. Sibling devices follow the same pattern: 18-BH, 19, 04, 01, SOLVODEX_NA_2 and E_ITN_30_51. Their register units (`Models.Parameters.Units`) and event sets (`Models.Events.Types`) have the same problem.

I could add using aliases or move the classes to another namespace. Writing `global::AT.Models...` at each use is clearer and does not depend on what else gets declared later. So I am applying it to every partial `Models.` reference in these device files, including `ConfigurationSecurity` in E_ITN_30_51. I am also dropping that file's `using AT.Models.Destinations`, which looks unused. The rest of the project still needs a look for the same relative usages. A test should check that every device still reports the same `Type` and `AssemblyDevice` values, and that the event sets and register units are unchanged.